In the external object test, a failing assertion gives almost no help. Each log check is a bare Assert.True or Assert.False on log.Has, so when one fails xUnit only reports that the condition was true or false. You then have to count lines to find which log entry was missing or turned up unexpectedly. The test should behave exactly as it does now, but a failure should name the log text involved. That saves time when placement or marker behaviour regresses.

The test runs a script that defines several objects (Lost, Traitor, Empty, Listed, Marked, Centred, Camp). It then checks the captured log with a dozen separate assertions. Four of them assert absence: the "Lost.", "Traitor." and "Empty." prefixes, and "Listed.Place". Eight assert presence, covering the ObjectDef, quest marker, AddToClass, rotation, off-map grouping and placement lines. None of them passes a message, so a failure report says nothing about which string it concerns.

xUnit's Assert.True and Assert.False accept a user message as a second argument. The simplest fix is to put the strings into two arrays, one for skipped and one for expected, and loop over them. Each check then passes the string itself as the message. This also removes the repetition and makes adding a new expectation a one-line edit. I could add a message to each of the twelve existing calls instead, but then every literal would appear twice, and the copies could drift apart. The loop keeps one source of truth.

The loops must keep exactly the same semantics. Every string stays, its exact text stays, and each keeps its polarity. In particular "Listed.Place" stays in the absent group while "Listed.ObjectDef()" stays in the present group. The escaped backslashes in the highlight path and the "unit 2 ...; unit 3 ..." text must be copied verbatim. One trade-off: the loop stops at the first failure, just as the sequential asserts do, so no coverage is lost. Nothing outside this test method needs to change, since log.Has keeps its signature and use.